The command that opens the advanced database settings window is registered under a misspelled internal name, "OpedAdvancedDatabaseSettings". Its handler also names the dialog as if it were an IIS dialog. Please correct the command name and make the handler's naming match the database settings window it actually opens.

The static constructor of OpenAdvancedDatabaseSettingsCommand creates the RoutedUICommand with the display text "Open database advanced settings" and the name "OpedAdvancedDatabaseSettings". That name is a typo for "OpenAdvancedDatabaseSettings". The execute handler gathers page info and then shows an AdvancedDatabaseSettingsWindow modally. It stores the window in a local called iisDialog, probably a leftover from a similar IIS settings command. The fix is to spell the command name correctly and rename the local to databaseDialog. Behaviour stays the same: the window still opens with ShowDialog.

The rename of the local is purely cosmetic. Changing the RoutedUICommand name, though, could affect anything that looks the command up by its string name. I need to search the project for "OpedAdvancedDatabaseSettings", including XAML and any key gesture or command-binding lookups, and update those uses too. A test could check that the command's Name equals "OpenAdvancedDatabaseSettings".